Every time the home view builds its grid of feature cards, each card's icon label gets a brand-new emoji font. Labels never dispose their own Font, so every re-render leaks GDI handles, and a long-running session can eventually run out. Rebuilding the home page should stop accumulating font handles, and the cards should look exactly as they do now.

Right now the card-building loop in HomeView creates a new Font("Segoe UI Emoji", 22f) for each card's icon label. A WinForms Label does not take ownership of the Font assigned to it, so disposing the card or its label never releases that font. The card grid is rebuilt on reload and probably on resize too, so each rebuild leaves a set of orphaned GDI font handles. The name and description labels already use the shared Theme.FSubTitle and Theme.FSmall fonts, so only the icon font is the problem.

The simplest fix is to follow that same pattern. I'll keep one static readonly Font for the icon in this class and have every card point at it. This is the same approach being taken in the seller center and order detail views. I could try disposing the fonts when cards are torn down by hooking each label's Disposed event, but sharing one immutable instance for the life of the process costs nothing. I need to make sure nothing ever disposes the shared font. The card's size, position and alignment all stay as they are. A test can rebuild the grid several times and check that every icon label uses the same Font instance.